When saving an insert/update modal fails with an exception, the form stays stuck on the loading spinner. After that, every later submit is silently ignored. A failed save should give the form back so the user can fix things and submit again.

The submit handler sets `_loading`, calls `StateHasChanged` so the editor swaps the form for the spinner, then awaits `OnValidSubmit()`. Only after that does it clear `_loading` and re-render. If `OnValidSubmit` throws, neither of those last steps runs. The existing comment says so: `_loading` stays true, and later submits are ignored. Any save error therefore leaves the modal unusable until it is reopened.

I'll wrap the await in try/finally. The reset of `_loading` and the `StateHasChanged` call both go in the finally block. The exception still propagates to whatever handles it now, because I'm not catching it. Whether that caller reports errors still needs a look. The success path behaves the same as before. A test should make `OnValidSubmit` throw, then check that `_loading` is false, the form renders again, and a second submit reaches `OnValidSubmit`.